The fight screen wraps its resume callback in a type that the film screen's ShowFilm does not take, so the battle code does not build. It should hand over a plain no-argument callback, so that the battle resumes once a mid-battle or post-bonus film ends.

ZALLARELFightUI shows a film in two places. The first is when ShowFilm is set: it pauses the battle and plays the visible film. The second is after the bonus, when ShowHideFilm is set: it plays the hidden film with true and then pauses. Both hand UIManager.FilmUI.ShowFilm a callback built as new Process(ContinueBattle). It is unclear what Process is meant to be here. It is probably not a delegate type that ShowFilm accepts. ContinueBattle is a parameterless void method, and ZALLARELBaseUI declares it as a virtual, so it fits System.Action exactly.

I could declare a Process delegate to keep the current wording. Using Action instead avoids a one-off type. It also needs nothing beyond System, which the base UI file already imports. I still need to confirm that ShowFilm's last parameter is Action, and that this file has using System. A test should check that ContinueBattle runs after both the visible and the hidden film, and that the battle is unpaused afterwards.